Tables loaded by the Tableload classes lose data when they are saved. Any column whose header is not in the class's known column list is treated as NODEFINE, and its cells are dropped on load and written back empty on save. Editing and saving a table in the editor, before the code is rebuilt for a new column, wipes out that column's contents. Saving should write those unknown columns' cells back exactly as they were read.

Today the header loop in LoadFromFile maps any column name missing from keyList to "NODEFINE". In the per-row switch, that case does nothing, and in SaveToFile the same case appends an empty string. The column's position and header survive the round trip but every cell in it comes back blank. The row struct has no field for these columns, so nothing can be written back. That is the whole cause. The log line even says the editor can skip the rebuild, which makes this a likely way to lose data.

I want a small fix that needs no generated fields, so I'll add a per-row dictionary, cellList, keyed by the row object (as spaceList already is). When a row hits the NODEFINE case, I'll keep that row's whole split array. On save, I'll look the row up and append the cell at the current column index, guarding with the array length since a short line may have fewer cells; a missing entry writes nothing, as before. The dictionary must be cleared with the others at the start of each load. The NODEFINE comments need updating too. The same pattern goes into every table class (player level, equip star, plot dialog, buddy sports, invite achievement and others). A test should load a file with an extra unknown column, save it, and check the cells come back unchanged, including a short row.